In the Office backstage view, the weldaVo tab, its Open and Save group, and the Open, Save and Save as New Version buttons show blank labels and blank screentips. Only the entries for documents and workspaces get a caption. The tab, group and buttons should read "weldaVo", "Open and Save", "Open", "Save" and "Save as New Version", the same wording the ribbon uses for these commands. Their screentips should match their labels. Without these captions, users see an unlabelled tab and buttons they cannot tell apart.

Today GetControlLabel resolves the control id through Item and returns NameOf the result. That is the document's Description, the workspace's Name, or the item's ID. If nothing resolves, it returns an empty string. GetControlScreentip does the same thing separately. The fixed backstage ids (weldaVo.BSTabWorkSite, weldaVo.BSGroupWorkSite, weldaVo.BSWorkSiteOpen, weldaVo.BSWorkSiteSave, weldaVo.BSWorkSiteSaveAsVersion) are probably not items that Item can find, so they always end up with the empty fallback.

I'll add a private static LabelOf that maps those five ids to the LocalizableResources strings the ribbon already uses: _WELDAVO_NORMAL, LABEL_OPENSAVE, LABEL_IMAN_WORKSITESOPEN, LABEL_IMAN_WORKSITESAVE and LABEL_IMAN_WORKSITESAVEASVER. Any other id gets null. That means a using for weldaVo.Common.Properties. GetControlLabel becomes NameOf(Item(id)) ?? LabelOf(id) ?? empty. Item names still come first, so a resolved document or workspace keeps its current caption. Reusing the resource strings keeps localisation intact and keeps the backstage wording in step with the ribbon. Hardcoded English or a second set of strings would not.

GetControlScreentip will just call GetControlLabel, so the two can't drift apart. For items this gives the same result as before. For the five fixed ids the screentip becomes their label. Supertip is left alone. One edge case: if an item ever resolved for one of these ids, its name would win, which is acceptable. Any other unknown id still gets an empty string.

A test should load the add-in in Word and check getLabel on all five ids. It should expect "weldaVo", "Open and Save", "Open", "Save" and "Save as New Version", which assumes the default-culture resource values. It should also check that getScreentip on the Save-as-version button returns the same text as its label.